In Mission0904 the checkpoint course ends too early. The waypoint script stops, the waypoints vanish and the first objective completes after only a few checkpoints instead of at the end of the path. The course should finish only when the player reaches the last path point, so the mission plays out in full before MainScript moves on.

Right now, when a checkpoint slot is used up it gets moved to `mNavList[mMaxNavPts]` and hidden. After that, the code tests `1 + mLastWpt == mWptRemainder`. But `mWptRemainder` is `mMaxNavPts / mMaxWpt`, which is the number of path points per checkpoint. It is not a slot index. With 55 path points and 11 checkpoints that value is 5, so the test passes when slot 4 is exhausted, early in the path. That fires `StopScript(mScriptWaypoints)`, hides `mWptGroup` and sets `mObjective1` far too soon. The field's comment also describes it wrongly, so I'll correct it to say what it actually holds.

The slot index alone can't tell me where the path ends, so I'll base the test on progress instead. I'll bump `mCurNav` each time a checkpoint is hidden and finish when it equals `mMaxNavPts + mMaxWpt - 1`. That should mean `mMaxWpt - 1` checkpoints have been hidden and the last path point was hit. This assumes `mCurNav` is advanced elsewhere once per path point hit. I still need to confirm that, and also check whether any code reads `mCurNav` as a direct index into `mNavList`, because the extra increments would push it off. A test should use 55 points and 11 checkpoints. It should check that nothing fires at the fifth checkpoint and that the objective fires exactly once, on the final path point.